The test suite's shared helpers are scattered and duplicated. The island and quest tests, the GUI tests and the fishing tests each have their own way to start the game, wait for a Main state, build GUI parts and dialogs, tap the screen and press the back key. The copies differ in small ways, such as tap phases, timeouts, dialog placement, and whether a missed state fails the test. All tests should start, build and touch the game the same way. A test should also be able to read what the game logged, so it can assert that no exception was thrown during a run.

Today the base class sets the save folder, restarts the static state and offers StartGame, which calls Scene.Load() with nothing and runs a tenth of a second. Everything else lives in the subclasses. IslandGame has Enter, Add, Dialog, ScreenPrefab and a RunTo that returns a bool. The GUI tests rest on another base with its own Add taking x and y, plus ListScreen and a FaceMenu that flips resident_ by reflection. FishingTests carries Tap, Press and Reach, with a 30-second default. The same idea is written three ways, and the copies already disagree. The fishing Tap sends Began then Ended with no fingerId. The island Dialog sits at the scene root at z -100 with its buttons 300 apart.

I want one set of helpers in the base class, each written once. RunTo asserts with the state's name in the message, so a test cannot forget to check the result. Tap holds the finger for a Stationary frame with fingerId 0. A second overload taps a GUI component by projecting its position through GUIForeman.gUICamera, after letting whatever is opening run for half a second. Escape becomes the shared back key. Part replaces the separate Add helpers. It walks a slash path, makes missing steps, and decides between a scene object and a prefab part by whether the root is active in the hierarchy, which avoids a prefab flag at every call. A BoxCollider it adds keeps the 100 by 60 target. Dialog goes under "GUI" at z -500 so it is in front of the screens. Its body covers 480 by 800 so a dialog without buttons closes on a tap, and it places buttons four to a row.

Scene objects that Main.Awake looks up through GUIManager.Initialize have to exist before any Awake runs. So StartGame and the new start helpers pass an action into Scene.Load rather than building afterwards. Scene.Load needs to accept that action. Models.All, Models.Sea, Models.Loaded and Engine.CreatePrefab also have to exist in the engine and model files, and I still need to check them. A common boot step loads the scene, waits for INVITE_CHECK and marks tutorials done. One start helper puts the save in GAME_READY's unlocked state with tutorials 0 and 4 done. The other goes to the first point of BRINONO_LAND with the sea prefab set, after the caller's setup, as a tap on the title does.

For the log, I hook Application.logMessageReceived after Restart and unhook it in Dispose before Engine.Reset, so one test never sees another's lines. I lock the list because messages may arrive off the main thread. I prefix exceptions with "Exception: " and append the stack. A prefix filter then lets a test ask for exceptions or for its own tagged lines.

The subclasses then shrink. IslandGame and the GUI base go away, IslandTests and GuiTests derive from GameTest directly, and FishingTests drops its Tap, Press and Reach. Callers that checked RunTo's bool must stop asserting on it. The dialog and face builders in each test move to the new layout. Because the face is built before the scene's Awake, the reflection on resident_ is probably no longer needed, but I will confirm that.

The tests themselves pin down the result. Every existing island, quest, GUI and fishing test should pass unchanged in intent on the shared helpers. Asserting that the exception log is empty after the long fishing runs would catch failures that are swallowed today.